The second island's tutorial scripts still call the speech helper with the old named options (toNextOnEnd, speechEndDurationTime). Once the tutorial base moves to the reworked speech call, these scripts stop building. They must keep running their speeches and moving on as before.

Today SPEECH60 asks the speech helper to advance to the next step when the red-apron cat's line ends by passing toNextOnEnd:true. CUSTOMERSPEECH1 passes speechEndDurationTime:1.0f to the customer speech. The tutorial layer is being reworked around a single controller. In the reworked Speech, advancing when the speech ends is probably the default, and the end duration probably becomes a plain third positional float. If so, these named arguments no longer match any parameter, and the calls must be rewritten.

I am dropping toNextOnEnd outright, not keeping a compatibility overload. An overload would keep two ways to say the same thing. I am passing 1.0f by position, which keeps the one-second end delay. The same edit is needed in the other island-2 scripts: Opening2, NewCat, MakeoverShop, DressMaker, CruiseShip and Start5. I still need to check that no other caller relied on toNextOnEnd being false. A test should play through SPEECH60 and CUSTOMERSPEECH1 and confirm that each one still advances to the next step, and that the customer speech holds for its one-second end time.